Exporting a grid to Excel fails outright when a cell's text looks like an integer but lies outside the int range, or outside the long range in the long conversion path. The export should keep such values as plain text and finish, the same way unparseable text is already handled.

The conversion helpers in the ExcelExport code try int.Parse and long.Parse on the cell text with NumberStyles.Number. They catch only FormatException, so text that is not a number falls back to the original string. However, a well-formed number that is too large or too small for the target type makes Parse throw OverflowException. Nothing catches it, so it escapes and aborts the whole export. The existing comment in the int path even admits this gap.

I am adding a matching catch for OverflowException after the FormatException catch in both the int and long paths. The value then stays as the text string, which matches the current fallback behaviour. Changing to TryParse would also work, but separate catches keep the structure and behaviour unchanged for every other input. I am also updating the comment. Tests should cover three cases for both types: text just past the maximum, text past the minimum, and non-numeric text. In each case the export should complete and leave the string as-is.